When a project document is mapped into a local folder, several error messages about links and copies name only one path. Users cannot tell which document, link or target the failure involves. Where the message names the link, the target is missing, and the reverse. Also, if a folder has no mapped local location, the code crashes with an exception instead of reporting "cannot resolve mapping folder." Each of these messages should name both paths involved, or the item name. A missing mapped folder should produce its proper error and give up on the item cleanly.

In CreateItemCopy the code reads pitm.ParentFolder.MappedLocalFolder into linkPath and immediately runs Path.Combine(linkPath, name). Only after that does it check string.IsNullOrEmpty(linkPath). The comment above the check even admits the order is wrong: Path.Combine throws on a null folder. So the "cannot resolve mapping folder" error can never show for a null folder. The caller gets an ArgumentNullException instead. An empty string slips through Path.Combine and becomes just the file name, which is not empty either, so the guard cannot catch that case as written. The fix is to test the raw folder value first, write the error and return null, and only then combine it with the file name. Moving the check is better than wrapping the combine in a try/catch, because the guard already exists and says exactly what went wrong. The stale comment goes away with it.

The other part is the messages. Each String.Format call passes a single argument, although two things are in play at each point:

- The mapped-path update failure knows both docPath and linkPath.
- The link-update failure knows linkPath and localPath.
- The "already linked to other document" and "cannot delete symbolic link" cases have both linkPath and the linkTarget just read from the existing link.
- The copy-update failure can name pitm.Name.
- The link-creation failure knows localPath and linkPath.

I want each message to carry the second value as {1}, so a user reading the log can tell which pair failed.

String.Format ignores extra arguments it has no placeholder for. So passing the second value is harmless on its own, but it shows nothing until the LocalizedStrings resources use {1}. Those resource texts need a look and probably an update in every language. In the other direction, a resource that uses {1} while the call still passes one argument would throw a FormatException inside a catch block. That is the real risk, so every call and its string have to change together.

For the "already linked" case the target is the more useful value. The decision to refuse the item turns on comparing linkTarget with linkPath, ignoring case, while the target must also not look like a DMS path. Showing only linkPath hides why the link was refused. In the delete-failure case the target tells the user which document the stale link belonged to.

The return values stay as they are. Each of these branches still writes its error with errorsVisibleForUser and returns null, and GetMappedPath still returns linkPath after its catch. Only the message text and the point where the folder is checked change.

For testing, the new document-system tests say that paths writing messages through Ump.Provider, and the Windows link code for mapped copies, cannot run under Mono. So this path probably cannot be covered there. Ideally a test would pin down that a null MappedLocalFolder makes CreateItemCopy return null with the "cannot resolve" error, not throw. Failing that, I should at least check each resource string against the number of arguments it now gets, so no format string has more placeholders than the call supplies.